In the redeem-referral-code dialog, the "Invalid Code!" error label is placed directly under the dialog root instead of with the code entry row. It should sit with the code entry so that it reads as feedback on what was typed. It should also go away along with the entry once a valid code's owner is displayed. Today, a mistyped code followed by a correct one could leave a stale "Invalid Code!" showing next to the found friend.

The scene builder for the REDEEM_REFERRAL_CODE dialog parents the ReferralCode CodeField under CodeEntry, and it places the Check button and its label there too. ErrorLabel is left at the dialog root, which is why the screen dump path is currently "REDEEM_REFERRAL_CODE/ErrorLabel". The error belongs to the entry row. CodeEntry is presumably what gets hidden when CodeResults with the ReferralFriend appears, so if I parent ErrorLabel under CodeEntry with the same Under helper already used for CodeField, the error hides with the row. I won't add explicit label-clearing logic in ReferralCode. The hierarchy already carries the show/hide behaviour, though I should check that ReferralCode really does toggle CodeEntry off when results appear.

The tests need two updates. The invalid-code test now expects the label at "REDEEM_REFERRAL_CODE/CodeEntry/ErrorLabel". The successful-redeem test should first enter a mistyped code (AVAM777), check it and wait, then enter the valid AVAM7777. After that it asserts that Ava Moss shows and that "Invalid Code!" appears nowhere on screen. This pins the edge case of an error left over from an earlier failed check. The rest of the flow stays as is: closing the dialog and the "Referral Code applied!" confirmation.